The PDF merge step fails when the collection of state forms was never populated: it throws instead of leaving the generated files alone. Separately, after merging pages from an imported PDF, the imported source document is never closed, so its handle stays open. Both should behave cleanly.

The merge logic checks mstrcolStForms.Count > 1 to decide whether to leave the files separate or merge one form with extra pages or statements. If mstrcolStForms is null, that check throws before any decision is made. Treating a null collection the same as the multi-form case seems right, because then nothing is touched. The alternative is to treat null as an empty collection and go down the merge path. That would try to merge with nothing known about the forms, which is riskier.

In the merge branch, each imported page is released with close_pdi_page(mintPDFPage), but the document opened as mintPDFpdi is never released with close_pdi. I'll close it once, after the page loop finishes and before mobjPDF.close() writes mstrOutPDFName. That way pages are freed before their parent document. Whether that document is always opened on every path into that block still needs a check.

A test should run the method with a null collection and expect no exception and unchanged files. It should also run a single-form merge and confirm the output file is written correctly.